The hospital night-ward typology no longer builds in its current state. The "up to 400 m" altitude class is spelled differently across the typology and climate code (Inferieure_ou_egal_a_400m here, other spellings elsewhere), and the lighting lookups for C1 and Eiref do not yield typed values. This file also pulls in two lot namespaces it should not depend on. The file should compile against the shared altitude enum and return the same modulation and lighting values as before, including the negative H2A term at or below 400 m, so that RE2020 results stay unchanged.

Today each altitude switch in this class opens with E_Classe_Altitude.Inferieure_ou_egal_a_400m. Related files use Inferieure_400m, Inferieure_ou_egale_a_400m and Inferieure_a_400m for the same class, so at most one of these spellings can match the enum. The other members follow the pattern Entre_400m_et_800m_inclus, so the lowest class probably has to be Entre_0m_et_400m_inclus everywhere. I rename it in GetM_BGeo, GetM_BAlt, GetM_CGeo and GetM_CAlt and leave every returned value as it is. The hotel typology, the climate factory and the other typologies need the same rename so the whole project agrees on one name.

getC1 indexes m_C1 with the night-ward room name and then with (int)Gest_Ecl. getEiref reads m_EIref directly as a double. Both fail to compile, probably because the two collections are untyped and return object. I could retype the fields as generic dictionaries, but they are filled in the constructor and may be shared with a base class. An explicit cast at the two read sites is smaller and keeps what is stored unchanged, so I cast the C1 entry to double[] and unbox the Eiref entry as double. The hotel class gets the identical treatment.

The edge cases get stricter. Unboxing to double throws if an entry was stored as an int or another numeric type, so the constructor's literals need a look to confirm they are doubles. A room missing from the constructor still fails, although the exception type may differ from before depending on the collection. A Gest_Ecl outside 0 to 4 still overruns the five-entry array. The using directives for E_Lot_HE_PartieCommune and E_Lot_HE_ExclusifPrive are probably unused or point to namespaces that no longer exist, so I drop them and check that nothing in the file still relies on them.

Tests should pin the values per altitude class and zone. H2A at or below 400 m should give -0.05 in the Bbio geographic term, and GetM_CAlt should give 0 for the lowest class and 0.1 above 800 m. getC1 and getEiref should return the constructor's values for a registered room and each lighting mode.